Two per-pixel processing routines on spectral cubes give wrong results. The handled-region routine blanks every sample on a line that lies outside the requested rectangle. The stepped frame routine visits the wrong set of lines. Both should touch only the intended region.

The routine that applies a handler to a rectangle loads each line with `Tools.Numbers.ToFloat`. It then builds `handledLineData` as a fresh zero array and fills in only the `_s` samples starting at `sampleStartIndex`. When that line is written back, every sample outside the rectangle comes out as zero. Starting from a copy of `lineData` keeps those samples untouched, and only the handled ones are overwritten. I prefer this over writing back just the sub-range, because it keeps the whole-line write and the rest of the loop as they are. The test should use a rectangle that starts at sample 1. It should check that sample 0 keeps its original value and that sample 4 is shifted.

In the stepped frame routine, `_l` is the plain window length, `Math.Min(width, Lines - x)`, even though lines are taken every `step`. The loop probably scales its index by `step`, so the count overshoots. Dividing by `step` makes `_l` the number of visited frames. The division truncates, so I still need to check widths that are not a multiple of `step`. The test should run x=0, width 6, step 2 and expect lines 0, 2 and 4 exactly once.